Round-tripping content-pool keyword templates through XML breaks when one of the template sets is empty. If a pool has, say, empty document templates but a filled segment set, writing it out and reading it back into a fresh `DFPContentPoolKeywordTemplates` fails instead of giving back the same data. Empty sets are normal, so a saved pool should always load back. After reading, an empty document set should come back empty and the segment set should keep its items. The same should hold when the whole wrapper element has no content.

Right now the reader assumes every element has a separate end tag. For the wrapper element and for each of the document, scene and segment property elements, it calls `ReadStartElement`, passes control to `ReadXmlAsEmbedded`, and then calls `ReadEndElement`. An empty template set probably gets written as a self-closing element. On a self-closing element, `ReadStartElement` consumes the whole thing, so there is no end tag left. The `ReadEndElement` that follows then either throws or consumes the end tag of an enclosing element, which corrupts the rest of the read.

The usual fix is to check `IsEmptyElement` before calling `ReadStartElement`, store the result, and skip `ReadEndElement` when the element was empty. I'll apply that in four places: the `TOP_ELEMENT_NAME` wrapper and the three property branches. I'm not changing the writer to always emit a full start and end pair. The reader should accept both forms, and files already saved may contain self-closing elements.

`ReadXmlAsEmbedded` still runs on an empty element, so the reader is already past that element when the nested call starts. The nested templates reader probably stops when it sees an element it doesn't recognise, leaving the sibling property element for this loop. That needs a look, because if it consumes siblings, the segment set would be lost. The optional parent end tag controlled by `bHasParentNode` stays as it is.

The test should build a pool with an empty `TemplatesForDocument` and a `TemplatesForSegment` that holds one item with `CategoryKeyword` set to "Team". It should write the pool, read it into a new instance, and assert two things: the document set is empty, and the segment set has exactly that one item.